Singleton access across the codebase is inconsistent. Some calls go through the generic base, like Singleton<PanelManager>.Instance, and others use the concrete class directly, like Game.Instance. Pick the shorter concrete-class form everywhere so call sites read the same way and are easier to scan and grep. Behaviour must not change.

FTUBuyGacha reaches its managers through Singleton<PanelManager>.Instance and Singleton<GachaManager>.Instance in PrepareStep and CompleteStep. Elsewhere, for example Powerup's loop over Game.Instance.Enemies, the code already uses the concrete class. Classes such as FTUManager and Game derive from Singleton<T>, so the static Instance is probably reachable through the derived name and resolves to the same member. That makes the rewrite purely cosmetic.

The alternative would be to standardise on the explicit generic form. That is longer, and the codebase already leans toward Type.Instance, so I'm going the other way. The same sweep touches FTUGoToGarage, FTUManager, Game, Powerup, PuzzlePanel, PostGameAdCell and other files. I still need to check that PanelManager, GachaManager, TransitionPanel and every other rewritten type actually inherit from Singleton<itself>. If one doesn't, the shorter name won't compile. Because behaviour is unchanged, there is nothing new to test beyond a clean build and the FTU gacha step still configuring the HUD and GachaManager as before.